The ranking list tests scroll to the end by calling the Scroller's start, scrolling and finish handlers directly. This skips the panel that normally hands the touch to the scroller, so the tests don't exercise how a real user drag reaches the list. Scrolling in these tests should happen through an actual drag on the list.

Right now ScrollToTheEnd finds the GameObject at the path, takes its Scroller, and calls OnScrollStart, OnScrolling and OnScrollFinish with a fixed begin point and an end 300 units higher. That bypasses the touch routing entirely, so a bug in how the panel passes the gesture to its scroller would go unnoticed. The comment even says the drag is handed over "as the panel hands the touch", but the code never goes through the panel. I want the helper to drive a drag through the player's input path instead. I'll use UnityPlayer.Program.Drag with the path and an amount of 0.5f. I probably need to add or extend that drag support elsewhere in the player.

The short wait before the drag stays, so the scroller has started before it is touched. The longer wait after the drag also stays, so the list settles and any load request goes out. The drag still has to go far enough past the end to trigger the ranking/list POST that the tests count in the server log. A test should check that one drag sends that request, so a real gesture proves the scroller receives the touch.